Several test classes carry their own private copies of the same reflection helpers. One reads what DrawHUD draws from the SpriteBatch frame log. One simulates a gamepad button going down this frame. One builds a new value of one of Game1's private nested structs. The copies are identical, so any change to how the HUD is captured or how a press is simulated has to be made in every file, and the copies can drift apart. There should be one shared version of each, used by every test, with test behaviour unchanged.

This test class has its own static Hud(Game1) helper. It reaches the non-public static FrameLog field on SpriteBatch by reflection, clears the list, calls DrawHUD through GameDriver.Call and concatenates what was logged. The low-fuel assertions at 1000 and 999 GasRemaining use it, and so do the RETURN TO AREA checks. The same method appears word for word in the combat tests. Those tests also duplicate Press, which sets lastState to an empty GamePadState and currentState to one holding the button. The missile and bullet tests duplicate Press too, plus New, which calls Activator.CreateInstance on a NonPublic nested type of Game1. Another test even inlines that Activator call for Drone and Missile.

GameDriver is already the shared home for Set, Get, Call, Frame and Loaded, so I am moving Hud, Press and New there as public statics. A base test class is the other option, but it would tie the classes together for no gain. GameDriver needs usings for collections, XNA Graphics and Input. Inside it, Hud can call Call directly, and Press can call Set directly. The bodies stay the same, including clearing the log before drawing, so each Hud result still holds only that one DrawHUD pass.

In this file I delete the private Hud and point the four call sites at GameDriver.Hud. In the other files I do the same for Press and New, and I replace the inlined Activator calls. After the change, the local helpers in this file that stay are probably still in use, such as Read and TouchDown. Some using directives may now be unused, but they are harmless. No new test is needed, because the existing assertions on HUD strings, missile counts and thrust after a press already cover the moved helpers. If they all pass unchanged, that shows the behaviour is the same.